The nested node kinds on the generic base for the CMake project tree have names that say nothing about what they hold. The one for a single file, the one for a filter category and the one for a plain folder group are all called some variant of "Item". Dispatch code such as HandlerFactory is therefore hard to read and easy to get wrong. I want the base and these kinds renamed everywhere so that each name matches its role. Tree behaviour must not change.

HandlerFactory switches on the runtime type of the target. TreeNodeBase<…>.ItemDescriptor becomes a CMakeTargetItem. ItemGroup becomes a ProjectGroupNode, which uses the filter folder icons. ItemEvent becomes a TargetGroupNode, which uses the normal folder icons. Only those icons and handler classes hint at what each kind really is. I will rename the base to SourceNodeBase and the nested kinds to FileNode, FilterCategoryNode and FolderGroupNode. Adding aliases instead would leave the misleading names at the definition and at every other use, so I prefer the full rename. It is purely mechanical. The case order in the switch stays as it is, and the CodeModel cases after the three tree kinds are untouched, so dispatch should resolve exactly as before.

Every reference has to follow. That means SourceItemBase's base class, the constructors and overrides in CMakeTargetItem, ProjectGroupNode and TargetGroupNode, the selection cast in TargetFolderNode's drop check, FolderItem's construction of file nodes, and NatvisGroup's RemoveItem and RenameItem. Some files use using-aliases (ItemDescriptor, ItemGroup, ProjectTreeNode, ProjectTreeItem). There I only retarget the alias, so the code bodies stay as they are. Other files probably use the old names too, and I need to check them so the build stays clean. As for testing, the project must compile. The tree should still build the same node classes with the same icons. Drag-and-drop should still be refused when a selected item belongs to a different target or is not a target item.